The pause test checks the paused state four times, and each time it repeats the same two assertions: that Time.timeScale is 0 or 1 and that the Pause panel is in or out of view. This makes the test noisy and easy to get subtly wrong. Each check should state in one readable line whether the game is expected to be paused, and the test should keep exactly the same behaviour.

In PauseButtonAndEscapePauseAndResumeAndEscapeLeavesTheLosePanel, every pause or resume step is followed by the same pair of checks. One asserts Time.timeScale equals 0f or 1f. The other asserts InView("Pause") is true or false. The two always move together, so a mismatch between them, such as checking 0f with Assert.False, would be an easy mistake to make. I want a small static helper in the test class that takes a single bool. It derives the expected timeScale from that bool (0f when paused, 1f otherwise) and compares InView("Pause") directly against it.

I am choosing a bool parameter over two separate helpers for paused and resumed because the call sites then read as one consistent statement, and the expected values are worked out in one place. Assert.Equal on the bool also gives a clear message when the check fails. The checks themselves stay the same: the same values, on the same panel, in the same order. The later steps, which drive the lose panel and then expect the "menu" level, are left as they are. Other tests might also assert pause state and could use the helper, but that still needs a look.